The tree-list column class exposes its state through Java-style accessor methods such as get_Caption(), get_Width()/set_Width() and set_TreeList(), not through C# properties. Callers write awkward method calls, and the class is inconsistent with normal .NET components, where designers and property grids expect properties. Caption and Width should be readable as ordinary public properties, and Width should also be settable. Internal code should use property syntax throughout, with behaviour unchanged.

Today the column class keeps caption, width, realWidth and a treeList reference in fields. It exposes them only through get_/set_ methods. ComputeRealWidth and ComputeRealWidthRecusive call treeList.get_Columns(), treeList.get_Nodes(), get_IsExpanded() on each node and get_Nodes() on expanded ones. I turn each pair into a property of the same visibility. TreeList becomes an internal set-only property, because nothing reads it back. Caption becomes a public get-only property, Width a public get/set property, and RealWidth an internal get/set property. The bodies stay plain field reads and writes, so the behaviour is identical. I keep the fields rather than switching to auto-properties, because ComputeRealWidth writes realWidth directly.

This can't be done in one class alone. The node class, both collection classes and TreeList itself all call these accessors, so they have to move to properties at the same time. That means TreeList.Columns/Nodes, and on TreeListNode the members ParentNode, TreeList, Nodes, ColumnData, ColumnBounds, Tag and IsExpanded. The node's TreeList setter must keep pushing the list down the subtree, and the IsExpanded setter must still redraw only on a real change when the node is attached. Other callers, such as painting code, probably also use the old names and need a look. Tests should check three things: Width round-trips, ComputeRealWidth still returns at least 20 with no nodes, and it measures only expanded branches.